If I start a power-up upgrade roll and press Back before the animation finishes, the upgrade button is still greyed out when I reopen the panel. I have already paid and can't buy another upgrade. Reopening the panel should always leave the upgrade usable.

When the player pays for an upgrade, the purchase path saves the data, refreshes the coin display and starts the RandomPowerUpdate coroutine. It then sets ButtonUpGrade's Button to non-interactable so nobody can pay for a second roll mid-animation. Only the end of that roll turns the button back on. If Back closes the panel during the animation, the coroutine probably never finishes. Nothing else restores interactable, so the button stays dead the next time the panel opens.

Hooking Back to re-enable the button would also work, but other paths could close the panel too. The panel's setup already resets ButtonLock and ButtonUpGrade every time it opens, so I'll set interactable to true there. The block during the roll stays as it is, and I'll update its comment to say the button is disabled until the roll ends or the panel opens again. A test should start an upgrade, wait briefly, press Back, reopen via the bottom power-up button, and assert ButtonUpGrade is interactable.